XY series created against a specific view with explicit X and Y axes rely on an unclearly named helper to remember which axes they belong to. Those axis positions in the view's axis lists should be recorded reliably and readably, so highlighting and drawing stay tied to the correct axes.

The polygon and other XY series constructors take an owner view plus axisY and axisX. They store the axes in natkq and natkp, then call opjyn(owner) before Construct(). I want one clearly named method on this shared series class, taking a Views.ViewXY.ViewXY. It looks up m_axisY in v.m_listYAxes and m_axisX in v.m_listXAxes, and stores each found position in m_iAssignYAxisIndex and m_iAssignXAxisIndex. Those constructor call sites then switch to it.

For edge cases, I check each axis and its list for null independently. I only write an index when IndexOf returns 0 or more, so an axis missing from the view leaves the prior value untouched. I still need to confirm that m_axisY and m_axisX read the same storage as natkq and natkp; probably they do. A test should build a series on a view with several axes and check that both indices match. It should also check that an axis not in the view leaves the default index in place.